When loading threads into the charts datagrid view fails partway, the progress window stays open. The view also keeps its reference to that window, so the next Load does not start fresh. The progress window should always close, and the reference should always be cleared, whether loading finishes, is cancelled, or throws. The load call should also use the current ID directly instead of re-parsing it from the row.

Right now the load routine opens the progress view with OpenProgress. It then runs the steps, each guarded by UpdateProgress so a user cancel skips the rest. Only at the very end, after ScrollToRow, SetCurrentRow and resetting IsDirty, does it call CloseProgress and null out threadedProgressView. Any exception in between skips that cleanup. One source is datagridController.Load. Another is the Convert.ToInt32 on the row's thread-id column, which throws on an empty or non-numeric value. The dialog then hangs around, and the stale reference stops the next Load from creating a fresh form.

I'm wrapping everything after OpenProgress in try/finally and moving the close-and-null into the finally. OpenProgress stays outside the try because, if it throws, there is nothing to close. I prefer this over catching specific exceptions: it doesn't swallow errors, and callers still see them. I'm also passing CurrentID to Load instead of converting the row cell myself. CurrentID is probably the same value from the current row, but I need to confirm it really matches the COLUMNNAME_THREADID cell. A test should make Load throw and then assert that CloseProgress ran and threadedProgressView is null. A second test should check that a cancelled run also closes the window.